The change date that GetSystemTypes sends to the service is written in whatever date format the device's locale uses. The same request therefore produces different query text on different phones. The value should be sent in one fixed, locale-independent form that is valid inside a URL.

Today GetSystemTypes interpolates changeDate straight into the "&changeDate=" fragment. That calls the default DateTime.ToString under the current culture. A device set to a day-first locale, or one with different separators, sends different text from an en-US device. The server probably parses the value with a fixed expectation, so results vary by locale. The default format also contains spaces and slashes and may contain colons, and none of these are escaped in the query string.

I will format the date with CultureInfo.InvariantCulture so the text is the same everywhere. I am keeping the default pattern and not switching to an ISO round-trip format, because whatever parses this on the server probably expects that shape already. I will then pass the result through Uri.EscapeDataString. This needs a System.Globalization import. Other service methods that put dates into query strings are worth checking. A test should fix the escaped query value for a known date while the current culture is set to something like de-DE, and compare it with the value produced under en-US.